The editor has a private helper that selects the character after the caret. Code such as the word-selection fallback around SpanLayoutBox needs this same "move forward one position and select what was passed" behaviour. That behaviour belongs to the caret position itself, not to a private method of the editor, so other callers can reuse it.

Today the editor's SelectNextCharacter copies the caret position, calls MoveToNext on Document.CaretPosition, and sets the document selection from the copy to the caret. It returns false, without selecting, when the caret cannot move. The word-selection block uses it twice. The first call is the initial extending move. If that move fails and MoveToPreviousWordStart succeeds, the block walks back word by word until the current inline box is a SpanLayoutBox, then tries the selection again. Nothing in this logic depends on the editor, so I am moving it onto DocumentPosition as MoveToCharacterForwardExtending. The selection is set on the position's own associated document.

At both call sites I call this.document.CaretPosition.MoveToCharacterForwardExtending() and then remove the private helper. The control flow stays identical, and so does the false-at-end case. A test should check three things. A successful call selects exactly one position and advances the caret. At the end of the document it returns false and leaves the selection untouched. And when the caret sits on a non-span box, the word-selection block still ends up selecting a character within a span.